The activity page should still open when the server reports no open activity, meaning an empty activity list with an active id of 0. That case is not covered today. Players must see an empty page, not an exception, so this needs a regression test.

The ActivityTests suite drives GameRun.Play. It goes to the main city, opens the menu through MenuActivities, and reads the UI_ACTIVITY block. Its activity cases probably all rely on server responses that carry at least one activity. Nothing checks the edge where the C1300_OperateActiveListRespMessage has activeId 0 and an empty operateActiveList. In that case the client could index the first entry or select a nonexistent active id and throw, and the page would never appear. I'd rather pin this down with a scenario-level test than a unit test, because the failure would surface in the player log during a real run.

The test overrides 1300.json in the run directory with the empty response. It shows UI Root/UI_ACTIVITY and asserts two things: the block contains ActivityWindow, and the player output has no "Exception". If the test fails, the activity list handling in the client is the code to look at.